Several animal and herd jobs in the library have no test coverage, so a regression in any of them would go unnoticed. The family tree has to trace dams within the herd and sires through LIC's bull list. The annual flock register has to open on the first of January with the flock and record a lambing and a knackery death. And the jobs that ought to refuse bad requests must raise clear errors: viewing a missing animal, building a flock register for a cattle herd, or asking for a bull's calving index. I want tests that pin all of this down.

The test class already covers listing, buying and the mobile view, but it does not exercise the family tree, the annual flock register or the refusal paths. Each of these has behaviour that is easy to break quietly. The family tree mixes two sources, the herd's own animals and LIC's reference table of bulls. The register depends on how dates are read. The refusals depend on the exact exception messages. So I'm adding three facts to this class. No production code changes.

For the family tree I build three generations of females in one dairy herd with the existing herd helper. I set the Holstein breed from the AnimalBreeds list and give each animal a dam tag and a SireNationalID. The middle generation's sire is "70001", an LIC AB code rather than a national ID. I insert that bull straight into [LicBulls] through DataAccess.InsertRow, with his own sire code and the names of his sire and dam. That table is reference data the library only reads, so a direct insert is the honest way to seed it. Calling BuildFamilyTree on the calf to depth 3 should give a first level of sire then dam, a second level whose third and fourth entries are the dam's sire and dam, and a third level containing "Lic Sire", "Lic Dam" and the great-grand-dam "UK 1 00130". I assert with Contains on the third level because I'm not sure every slot is filled the same way when a line runs out. That keeps the test tied to what is wanted, not to the padding.

The annual flock register reads its year's dates as the servers do, in British form. The test therefore sets CurrentCulture to en-GB and restores it in a finally block, so other tests sharing the thread aren't disturbed. It uses the existing flock() fixture and expects one lambing, a lambing start of 10 March 2024, and a row of type "Death" with MovementOff "Knackery" and Category "Ewe". These expectations probably match what the fixture already sets up, which I still need to confirm in the fixture before relying on them. The other out counts I leave unchecked, to keep the test from becoming brittle.

For refusals, I construct an Animal with an ID that doesn't exist and expect a message containing "Viewing Animal with ID 999999999". BuildFlockRegister on a cattle herd should fail with "Wrong herd type". GetCalvingIndex on a freshly added bull should throw, but I only assert that it throws, since I have no message I'm sure of. ThrowsAny keeps these tolerant of the exception type.

One edge case is cross-test interference: tags 00131–00133 and 00141 must not collide with tags used elsewhere, and 70001 must not already sit in LicBulls, assuming each test gets a fresh database the way the other facts seem to. Alongside this, the herd tests grow too. One checks the display columns ListHerd adds, and another checks that the sale invoice for a day lists that day's purchases from a named seller and returns an empty string for anyone else.